Building the initial world for a chosen language can come out in the wrong language. The language requested for the build gets overridden by the host machine's language, so each language's initial data has to be produced in exactly the language asked for, whatever the host is set to.

Today makeWorld sets LanguageSettings.CurrentLanguage to the requested language first. It then seeds the random state, points GAME_DATA_DIR and GAME_SERVER_URL at a temp folder and a server, and creates the GameSystem object. Creating GameSystem probably sets the current language from the host's, so my setting is overwritten before loadMasters, build and runCalendar run. Masters and text then come out in the host's language.

The least invasive fix is to assign CurrentLanguage right after the GameSystem component is added and before loadMasters. I'll leave a comment there so nobody moves it back up. Changing GameSystem to skip the host lookup would touch the normal game start, and the test Session also creates GameSystem directly. The random seed still depends only on the language and stays where it is. I still need to check that nothing inside the GameSystem setup reads the language before my assignment in a way that sticks, such as caching localized text. A useful check is to build with a language that differs from the host's and confirm the master text matches that language.